Several methods in the billing common code assign an OperationResult to a throwaway local, such as operationResult, opResult or opResult1, and then return it on the next line. The usage tracker's HTTP helpers do the same with awaited deserialization results. These temporaries do nothing, clutter the code, and produce "unnecessary local variable" warnings from code analysis. I want these return paths to return the expression directly, so the methods are easier to read and the warnings go away. Behaviour must not change: the same results, message codes and messages are returned.

In the user creation path, the success branch builds an OperationResult with GetSuccess(createdUser, "CreateUser", msg), stores it in operationResult, and returns that. CreateSubscription does the same thing four times. Two early exits, the VAC subscription check and the invitation code check, store a GetError into opResult1. The success path and the catch block each store into opResult. The add-on method follows the same pattern in both its success and catch branches. None of these locals is read again, logged or changed between the assignment and the return, so each is dead weight.

The fix is to return the factory call directly at each site. I could rename the variables or keep one shared result variable with a single return at the end. That would be a bigger restructuring, though, and a single-exit style would make the early returns in CreateSubscription harder to follow. Returning inline keeps every existing exit point exactly where it is, so the control flow reads the same as before. I leave failedMsg, msg and successMsg as they are. They are built with string.Format, and the validation branches and the success path in CreateSubscription use them right away, so inlining them gives no benefit and makes the long argument lists harder to read.

There are a few edge cases to check. Inside the catch blocks, Log.WriteError must still run before the return, and it does, because only the final two statements are merged. In the async methods, returning the expression directly from an async method still wraps it in the Task the same way, so callers see no difference. The arguments to each GetSuccess and GetError call must stay exactly the same, including the MessageCode values, the operation names "CreateUser", "CreateSubscription" and "AddSubscriptionAddOnAsync", the caption "Adding Add-On to Subscription failed", and the use of ex.Message. I need to copy these character for character.

The same cleanup applies in the usage tracker HTTP helper. There, the GET and POST methods await ReadAsAsync<T> or ReadAsAsync<K> into retVal and return it. I can collapse these to return the awaited value directly. EnsureSucessStatusCode still runs first, so a failing response still throws before the body is read. It is worth searching the rest of the project for the same assign-then-return pattern, but I will only change the sites I have checked.

Since this is a pure refactor, no new test logic is needed. The existing tests for CreateSubscription should still pass without changes. So should the tests for the user creation path and the add-on subscription. If coverage is thin, a useful test would check that each branch returns the expected MessageCode and message: an invalid invitation code, an existing VAC subscription, a thrown exception, and success. Those values must be identical before and after the change.